The graph data-provider abstraction that layout stages use to attach per-node and per-edge values has member names that are unclear. The interface, its convenience base class, the writable counterpart, and the typed read and write operations for plain objects, booleans and doubles give no hint of what they do. Code that marks reversed edges, swaps source and target data, or filters routed edges is therefore hard to read and review. The goal is for this abstraction and its read and write operations to have self-describing names across the layout code, with no change in behaviour.

This layout stage relies heavily on data providers. It reads registered data from the graph through `ijb7`, wraps that data and reinstalls it through `ujeh`, and keeps its own maps. `FallbackProvider` returns the inner value when it is non-null. `ReversedLabelProvider` serves reversed labels for edges flagged in `reversedEdges` and the original labels for all other edges. `RouteEdgeFilter` reports an edge as true when it is not in `keptEdges` or is in `hiddenNodeEdges`. `SwappingProvider` returns the data of one of two providers depending on whether the edge is reversed, and returns null when that provider is missing. All of this is written against an interface called `IAMR`, a base class `tA3v`, and accessors `sjEN`, `VjEc` and `yjEk`, with the writers `EjEg` and `qjEx` on the map types.

Nothing here is broken. The issue is readability. A condition such as `costs.yjEk(best) > costs.yjEk(edgeCursor.SjnK)` in `SelectCheapestInEdges` only makes sense once you know that `yjEk` reads a double. The swapping logic for the source and target keys is easy to misread when the reversal check is called `VjEc`. Naming the interface, base class and operations after what they do (a provider, a base provider, a writable acceptor, and typed get and set calls) makes each call site readable.

I am renaming the shared types and members rather than wrapping them or adding extension aliases. Wrappers would leave two vocabularies side by side, and the overrides in the nested provider classes would still have to use the old member names. The nested classes override the base members directly. Their overrides have to follow the base class, so a partial rename cannot compile and this has to be done everywhere at once. That includes the casts to the interface type at the call sites of `ReplaceArtificialOutEdges`, `AddPlanarEdges` and `CreateSwappingProvider`, and the signature of the virtual `a(LqyC, ...)`. Subclasses that override `a(LqyC, ...)` will need their signatures updated too.

The rename reaches well beyond this file. Other layout classes declare fields and locals of the interface type. The bus support code type-tests a provider against the writable interface before calling `Set`. The cycle-removal code reads and writes doubles on its weight map. The map types used here (`NqCc`, `CAMh`, `XqXT` and the others) expose the same members, so their declarations change to match. I need to rename by symbol rather than by text, because short strings like `sjEN` could appear elsewhere with a different meaning. I also need to check that no reflection or string-based lookup refers to the old member names.

Behaviour has to stay exactly as it is: the same null checks, the same boolean semantics in `RouteEdgeFilter`, and the same argument order in `CreateSwappingProvider`, which passes `swappedData` before `normalData` to the constructor. A careless edit could swap those arguments. In the group-id code elsewhere, the writer that was called keeps the same semantics under its new name. I will probably take a second look there, because it stores a grouping value through the boolean setter.

A regression check should confirm that the layout output is unchanged for graphs with cycles, where edges get reversed, and for graphs with port constraints and edge labels. A focused test should cover the following. `SwappingProvider` returns the other provider's data for reversed edges and null when that provider is absent. `FallbackProvider` passes through non-null inner values. `RouteEdgeFilter` returns true exactly for edges that are either not kept or are hidden-node edges.